In the mesken detail form, the local that holds the group name read in `meskendetay_Load` is called `opsiyoneliskan`. It is copied into `TxtGrupAdi`, so the name misleads anyone reading the load logic. The delete confirmation in `btnSil_Click` also declares its dialog result as `None` and then assigns it again on the next line. Both should read plainly, with the same behaviour, to match the naming and confirmation style being cleaned up across the other forms.

In `meskendetay_Load` the third reader, `dr3`, fills a string that ends up in `TxtGrupAdi.Text`, right next to `txtGrupid` taking `dr[2]`. So the value is the group name, but the local is called `opsiyoneliskan`, which doesn't say that. Its siblings (`opsiyonelbina`, `opsiyonelikamet`, `opsiyonelsahip`) are named after what they hold. I'll rename it to `opsiyonelgrup` in its declaration, in the assignment inside the `dr3` loop, and in the `TxtGrupAdi` assignment. It's a method-local, so nothing outside this method depends on the name. I'm only renaming it, not reworking the queries, so the same text lands in the same textbox.

In `btnSil_Click` the `DialogResult` starts as `DialogResult.None` and is overwritten straight away by `MessageBox.Show`. Declaring it with the call result is equivalent. The Yes/No buttons, the `Button2` default (so No stays the default answer) and the `== DialogResult.Yes` check all stay as they are. The other forms are getting the same one-line declaration, so this keeps the confirmations consistent. Nothing here has a new edge case. A manual check is enough: open an existing mesken, confirm the group name still shows in `TxtGrupAdi`, and confirm that delete still asks for confirmation and does nothing when No is chosen or Enter is pressed.